When a user picks a new voice or a new speech speed, the choice is saved, but speech keeps using the old voice and rate. It only changes after stop has been used. The new choice should take effect on the next spoken text.

t_speak builds oVoice only when it is null and reuses it after that. Its comment says the voice, volume and speed preferences are read only at that point, so saved changes are picked up only after stop clears oVoice. The voice-choice handler writes voice_index and calls pref.save(), and the speed handler also saves, but neither touches oVoice. The cached object keeps its old settings, which is why a new choice appears to be ignored.

The simplest fix is to set oVoice to null right after pref.save() in both handlers. t_speak then rebuilds the object from the freshly saved preferences. Setting properties on the live object would duplicate the mapping t_speak already does. I'll update the t_speak comment too. The volume handler probably has the same problem and still needs a look. A test should change the voice or speed and then speak, and check that the new index or rate is used without calling stop.